The front-end store screen no longer builds. It refers to a device-status enum nested in Main and to an X-Ray list item class by names that no longer resolve. The store needs to build again so that it lists X-Ray, IRed and Knife items, Google-wallet packages and Tapjoy offers the way it does now.

When FrontEndViewStore builds its list, IRed and IKnife items get a StoreListItemXRay row. Offers are filtered by comparing Main.instance.getDeviceStatus() with Main.DeviceStatus.GOOGLE_STORE: "gwallet_" packages appear only on a Google store device, and Tapjoy items are skipped there. Neither name resolves any more. The X-Ray row class probably lives in the UI namespace. The device status is a plain value: the wallet's status, with 0 meaning the wallet service is available on a Google store device, and 13 while the first session is unfinished. Its constants now sit in a top-level static class instead of an enum nested in Main.

So I qualify the row class as UI.StoreListItemXRay and compare against DeviceStatus.GOOGLE_STORE. The comparison stays an equality test, so the filtering logic does not change. I still need to check other callers of Main.DeviceStatus across the project. A test should pin down two things. On a device reporting status 0, gwallet items are listed and Tapjoy items are hidden. IRed and IKnife items still get the X-Ray row.